Saving settings to the board's memory and moving configuration through HEX files fail too quietly or too harshly. If the save write never reaches the board, the "unsaved changes" reminder still goes away, so the user thinks the settings are stored. During HEX import, a garbled or short line, or a record with an odd number of data bytes, breaks the import instead of skipping just that record. During backup, a failed board read makes the export throw with no clear message. Each of these should be reported clearly and kept contained, and the same behaviour should hold on every form that has these actions.

The save handler hides lblRemainderSave, sets AbsoluteChangesMade to false and writes coil 6 through SafeMBM_WriteSingleCoil. It ignores the result, so a write that never reaches the board still leaves the reminder cleared. That helper reports success as a boolean, so I can check it and set AbsoluteChangesMade back to true when it fails. I still clear the flag before the write rather than after. That keeps the existing order and only adds the undo. I expect the reminder to reappear from that flag, but I still need to confirm where the label is tied to it.

HEX import removes the colon and passes the line to HexStringToByteArray, then reads line[3] and copies line[0] data bytes starting at index 4. A non-hex character, a blank line or a line shorter than its length byte claims can throw in several places. A blank line fails on the line[3] lookup, and a short record fails inside the copy loop. The old comment says the short case is reported and the record skipped, so some outer handler probably catches it, but I don't want correctness to depend on where a throw happens. I'll parse each line inside its own try and check up front that it holds at least line[0] + 4 bytes. The checksum byte is not counted, because the checksum is not verified. On failure I show "Error en el archivo HEX!", advance progressBar1 so the bar stays in step with the line count, and continue with the next line. One drawback is that a badly broken file brings up one dialog per bad line. I accept that, since skipping lines silently would be worse.

The register packing has a separate bug. udata has dataLength / 2 elements, but Buffer.BlockCopy is given dataLength bytes. With an odd length that asks for one byte more than udata holds, so BlockCopy throws. It does not drop the byte, which is what the comment claims. Copying udata.Length * 2 bytes makes the comment true: the last odd byte is dropped and the rest is written in the same little-endian order.

In the backup export, each block of 8 registers starting at 100 + i * 8 is read, and a null result goes straight into BlockCopy. I'll check for null, show "Error al leer la placa! El respaldo quedó incompleto." and break, so the file keeps only the blocks already read. I'll also fix the comment about the data record offsets. It should say 0xE000 to 0xE0F0, not 0x0000 upward.

The other forms repeat the same handlers. Their coil-12 save, their HEX parsing, their BlockCopy length and their backup read loops all need the same treatment so the forms behave alike. Some of them already break on a null read and only lack the message. Tests should cover these cases: a failed coil write leaves AbsoluteChangesMade true; a record with an odd length writes the floor of half its length in registers without throwing; blank, non-hex and short lines each produce the message, advance the progress bar and do not stop the lines that follow; and a null read during backup produces the message and a truncated file instead of an exception.